Orbiting and resetting the freecam ignore a tilted view. When the camera looks up, a one-loop 360° orbit should still finish at the exact starting position and facing. "Reset camera to player" should match the player's pitch as well as their position. Current tests only cover level views.

The one-orbit test enters freecam with F3 and sets the orbit center with Shift+F4 straight away, so the view is level. The center then probably sits at roughly camera height, and the final Near check on position and forward passes even if the pitch is lost or rebuilt wrongly somewhere in the orbit. To cover the real case, I wait two frames after F3, feed a mouse delta of 50 on the vertical axis, and run 60 frames so the camera looks about 10° up. After Shift+F4 I assert that the center is more than 2 units above the start. That proves the tilt took effect and the center landed on the wall above. I also make the failing assert print View.eulerAngles, which shows any pitch or roll drift directly. The code under test still needs a look to find where the tilt is dropped.

The reset-to-player test has the same gap. It only compares positions. I tilt the player about 2° up with a small mouse delta before entering freecam. After the reset I press Escape and let 30 frames pass, so nothing later in those frames can quietly override the view. Then I require the player camera and freecam rotations to agree within 0.01°.